The debug canvas script is hard to read because of poor names. The shared plugin field and every local copy of it are called `q`, which says nothing about what they hold. In the share-image coroutine, a flag named `idDeleted` actually holds whether the image file exists, so it reads as the opposite of what it means. The maintainer wants these names to describe what they hold, and the comments that refer to them kept in step. Every button handler, purchase, share, login and ad call must behave exactly as it does now.

Right now the class keeps a public field `q` that holds a `Plugin_Miririo` instance. The login handlers, `Loginout` and the four `ButtonADEvent` methods all go through it. The purchase methods `pid01` through `pid07`, `sharepicture`, `Exit` and the `CorSharePNG` coroutine each build their own local `Plugin_Miririo` and also name it `q`, so the local hides the field inside those methods. Nothing about the single letter tells a reader that it is the native plugin bridge. The comments have to say "the shared q instance" and "not through q" to make up for that.

The worse name is `idDeleted` in `CorSharePNG`. It is set from `System.IO.File.Exists(imagePath)`, and the loop waits one second at a time while it is false. Then it calls `SharePNG(imagePath, true)`. So the variable is true when the file is present, which is the opposite of what "deleted" suggests. Someone skimming the loop could easily think it waits for a file to go away. I'll call it `fileExists`. That makes the condition read the way it behaves.

I'm renaming the field and all the locals to `plugin`. I'm not removing the locals and routing everything through the field, even though the code seems to invite that. Moving from a fresh instance per call to one shared instance could change behavior, depending on what `Plugin_Miririo`'s constructor sets up. This pass should only make the code readable. The locals still shadow the field under the new name, just as they did before, so each method resolves to the same object it used before.

The comments change with the names. The ad-button summary should say "the shared plugin instance". The note on `ButtonExchange` should say `Exchange` is called on the type itself rather than through `plugin`. The Tencent login method has a mix of calls. It uses `Plugin_Miririo.Instance.TencentAccount(string.Empty)`, starts `LoadLevelAsync("Scene")`, and then calls `TencentLogin(0)` on the field. Only that last call changes name. The `Instance` access stays as it is. The related cleanup in the plugin class already renames the `Exit` and `TencentAccount` parameters, to `isSDKpay` and `account`. Those are parameter names, so the call sites here don't need to change.

Because `q` is public on a MonoBehaviour, I need to check two things outside this file. First, any other script that reads `DebugCanvas.q` has to be updated, or it will fail to compile. Second, if Unity serializes that field, renaming it drops any value stored in scenes or prefabs. That probably doesn't matter, since the field is created inline and `Plugin_Miririo` looks like a plain wrapper class. Still, I should confirm it before deciding whether a `FormerlySerializedAs` attribute is needed. The public method names stay the same, so button bindings set in the inspector keep working.

There is no logic to unit test here. The main checks are that the project compiles with no leftover `q` references and that no warnings about hidden fields newly appear. A quick manual pass on a device should run one purchase button, one share, the WeChat and QQ login buttons with their `isbuttonpress` guard, logout, and each ad button. For the coroutine, the check is that sharing still waits until the image file is written and then shares it with `true`, just as before.